The client still refers to the old CarRental shared library and its own controllers namespace. Shared contracts, enums, utilities and reports now live in the BriraTro shared library. Until every file points there and drops the stale controllers import, the client cannot build against the new shared code.

Right now this file imports DataContracts, Enums, Utils and Reports from elmeVio.CarRental.Shared, and also elmeVio.CarRental.Controllers. The shared types have moved to the elmeVio.BriraTro.Shared namespaces, so I point those four imports there. I drop the Controllers import because the other client files in this migration drop it too. They now reach service calls through the new Services utilities, and ControllerUtils also appears elsewhere without that import. The Components and Models imports stay as they are, because those are still client-local.

I change only the namespaces, not the type names, so nothing in the body should need editing. That holds only if the names used here kept the same identity in the new library. Other views in this migration show renamed enum members, such as AccessRight.ClientAdd becoming ClientCreate, and data source names changing too. So the rest of this file still needs a look for references to renamed members. The compiler is the main check. Beyond that, a quick run of the report preview would confirm the reports still resolve from the new namespace.